The sample-module tests drive the application through its menus and tree by visible text. The product's labels have since been reworded: title case, ellipses on items that open dialogs, and "Water Quality Standards" renamed to "WQS Viewer". The tests still look for the old wording, so they no longer find items such as the duplicate-analyses finder, the water-type calculation, the standards viewer and the sample-set tree commands. They fail before they check anything. Please bring these tests in line with the current labels so they exercise the same behaviour again.

These tests reach features the way a user does. `ChemistryProject.MenuItem(...)` finds a menu entry by its text and clicks it. `ReportEditorJobTests.Node` and `ReportEditorJobTests.Command` find a tree node by its root caption and path, then run a context-menu command by its text. The water-type test also picks a submenu entry with `Single(i => i.Text == ...)`. All of these take the label as a literal string, so when the product renames a label, the lookup fails and the test dies before its real assertions run.

The product's wording has changed in several places, and other test files are being updated for the same reason ("WQS Viewer", "Analysis View", "Save As…", "PHREEQC Settings…"). In this file the affected labels are these. "Find duplicate analyses" is now "Find Duplicate Analyses…". "Water Quality Standards" is now "WQS Viewer". "Calculate water type" with its "For all samples" entry is now "Calculate Water Type" and "For All Samples". The tree root "Sample sets" is now "Sample Sets". "New static sample set" is now "New Static Sample Set…" followed by a zero-width space. It is unclear why that label carries the invisible character. The command lookup compares text exactly, so I write the string with `\u200b` to match the label as the product has it. The ellipses must be the single "…" character, not three dots.

I could make the helpers more tolerant, for example by matching case-insensitively, trimming, or going by control names instead of captions. That would not cover the "WQS Viewer" rename or the added ellipses. It would also widen a shared helper used by many test files, all of which are being updated literally in the same pass. Matching by caption also has a point: it checks that the user-facing label is the one we expect. So I keep the helpers as they are and update the literals.

Several strings stay as they are: "Create a New Folder", "Sample List", and the set name "North wells" under "Wells". The "Create a New Folder" assertion also checks the item's `Available` flag, and its failure message lists every item with its availability. That message helps if any other label has drifted. Every call that passes "Sample sets" changes together: the `Node` call that fetches the root, both `Command` calls, and the `Node` call that activates "Wells/North wells". If I missed one, the test would break halfway through.

The behavioural assertions do not change. After the duplicate finder runs, the active set holds only "S2" and the grid has one row. The standards import and save go through the dialog that the answerer closes. The water-type calculation keeps its hand-worked meq/L percentages. Opening "North wells" from the tree makes it the active set and shows two rows in the samples grid.

A run should show each of these tests getting past its menu or tree step and reaching those assertions unchanged. The assertions themselves are what hold the behaviour in place. If a label is still wrong, the lookup fails with a not-found error instead of a value mismatch, which points straight at the string. I still need to check that `MenuItem` searches nested menus the same way for the renamed top-level entries.